The action that copies the monitored panels' ticks into the card-read panel list has no test. Ticking panels in one grid and pressing the copy button should leave the card-read grid with exactly the same ticks, with earlier ones cleared rather than merged. A test should hold that in place.

The form fills both panel grids, dataGridView13 for monitored panels and dataGridView6 for card-read panels, probably from ipler.txt, one row per panel. Pressing button11 is meant to copy the ticks from the first grid into the second, and nothing guards that today. I'll write a test that builds a fresh program folder with a two-panel ipler.txt and logs in. It ticks row 0 in dataGridView6 only, ticks row 1 in dataGridView13 only, then fires button11_Click.

The test must pin down that the copy replaces the selection. Row 0 has to come back unticked, and row 1 has to end up ticked. A check of row 1 alone would also pass if the handler merged the selections. Cell values may be null or not yet typed as bool, so I read them through Convert.ToBoolean. The test assumes both grids list the panels in the same row order, which holds here because both come from the same file.